Themes and cannons do not load correctly when the device runs under a locale whose number format uses a different minus sign, such as Arabic (Saudi Arabia). Negative offsets in the bundled data then fail to parse or come out wrong. Loading should give the same values whatever the player's regional settings.

The theme loader reads numeric fields such as ballTextOffsetY and backgroundOffsetY as strings from the JSON and turns them into floats with a bare float.Parse. That call uses the current culture. Under ar-SA the culture's NegativeSign is probably not the ASCII hyphen, so a stored "-1" is rejected or misread. The data files are written in an invariant, ASCII style, so I'll parse every such field with CultureInfo.InvariantCulture. That is better than changing the process culture or rewriting the data, because it fixes each call where the problem starts and leaves player-facing formatting alone.

The cannon loader probably has the same bare float.Parse calls for fields like wheelLeftX, and any other data loaders still need a look. The test switches CurrentCulture to ar-SA and runs Init on ThemeData and CannonData. It restores the old culture in a finally block so other tests are not affected. It then asserts two known negative values: -1 for the Volcano theme's ballTextOffsetY and -7 for the Default cannon's wheelLeftX.